When a program that created a named semaphore or named shared memory is killed or crashes, the name stays behind: the semaphore file under /dev/shm and the memory file in the temp folder remain. Later runs treat them as live. Exists reports true, a new creator either fails or quietly joins the dead object, and nothing ever removes the name. A killed FileShredder therefore blocks its channel for later runs. Objects left by an ended creator should count as absent, and the next creator should take the name over cleanly.

Today IOSemaphore.Exists opens the name with SemOpen and reports true whenever that succeeds. Create tries SemOpen with O_CREAT | O_EXCL. If that fails it opens the existing semaphore and becomes a non-creator. Only the creator calls SemUnlink, in Release. IOSharedMemory works the same way on a file in the temp folder: Exists is File.Exists, and only the creator deletes the file in Release. Cleanup runs only if Release runs. After a kill the name outlives its owner. Every later Create then joins an orphan and never becomes creator, or, in the shared memory case, probably fails its create-new open. Nothing ever clears it.

So I need a test of whether the creator still lives, one the system resets on any process end. A stored PID has two problems: the semaphore has no room for it, and PIDs get reused. A lock on the object's file does what I want, because the kernel drops it when the holder dies. I use flock and not fcntl record locks. fcntl locks belong to the process, so a probe in the creator's own process would not see them, and closing any descriptor to the file would drop the creator's lock. A flock lock belongs to the open file description. A separate open in the same process therefore conflicts with it, and closing that probe descriptor leaves the creator's lock alone.

I add Lock, IsLocked and Unlock as internal statics on IOSemaphore so IOSharedMemory can share them. Lock opens the file read-only with O_CLOEXEC and takes LOCK_EX. O_CLOEXEC stops a started child from inheriting the descriptor and keeping a dead creator's lock alive. Lock blocks rather than failing, because at that moment the only thing that can hold the file is a brief shared probe from IsLocked. IsLocked opens the file and tries LOCK_SH | LOCK_NB. A missing file, or a shared lock it can get, means no living creator. Unlock just closes the descriptor. For the semaphore I need its file path, which is /dev/shm/sem. followed by the host name without its leading slash. That layout is Linux-specific, which matches the Linux flag values I hard-code.

Exists then becomes IsLocked on that path. In Create, if the file is not locked, I SemUnlink the name first, so the O_EXCL create succeeds over an orphan. The creator then locks the file and keeps the descriptor in MyLock. In Release the creator unlinks first and then unlocks, so no one ever sees a present but unlocked file from a creator that is still releasing.

IOSharedMemory gets the matching changes. Exists calls IOSemaphore.IsLocked on its file. Create first checks Exists: if nothing lives there, opening fails outright, and creating deletes the stale file before the create-new open. The creator locks the file right after opening it and before sizing it. Release deletes the file and then unlocks. The create-new open still fails while a living creator holds the file, so two live creators still cannot share a name.

A test should run the real program serving a shared-memory channel under some name. It waits until the Folder memory exists, kills the process, and then asserts that both the Folder memory and the Client semaphore report absent even though their files may remain. It then checks that a fresh TDSharedMemoryThread can Install on the same name, Run, and ExitClose. That pins down both halves: orphans count as absent, and the name can be taken over.